The range-editing overrides in this record class, which appears to hold conditional formats, use parameter names that hide what the values mean. Insert-and-copy, delete and move take "parentRange", "rowOffset", "colOffset", "sheetRowCount" and "xfRet". The delete shift calls its values row and column counts even though they are passed on as destination coordinates. This makes it easy to pass arguments in the wrong order or misread the logic when changing range handling. Parameter names should describe the real meaning of each value and match the wider code. Runtime behaviour must stay exactly the same.

This class overrides ShiftRange, InsertAndCopyRange, DeleteRange, MoveRange and ShiftDelete. Each override forwards to the base method, and some also update the formats collection, adjust bounds through Ranges.AdjustForMove, and call RecalculateBounds and AfterRangeChanged. The logic is fine. The trouble is the names. InsertAndCopyRange calls its second and third ints "rowOffset" and "colOffset" and the next two "sheetRowCount" and "sheetColCount". AdjustForMove takes those values as a destination position and copy counts. The ObjectLinkInfo argument is named "xfRet" in some overrides and "linkInfo" in others. DeleteRange calls its count parameters offsets.

ShiftDelete is the most misleading. It calls its two ints rowCount and colCount and passes them to formats.TranslateCells, after the bounds' FirstRow and FirstCol. I am renaming the same chain on the conditional-format side at the same time. There, TranslateFormulas takes sourceTop, sourceLeft, destTop and destLeft, and passes them to FormulaTools.AdjustRangeForDelete. So the values this override receives are destination coordinates, not counts. ShiftCells, by contrast, leads to ShiftFormulas, whose matching parameters are now rowShift and colShift, so rowCount and colCount can stay there. The fix is to name each parameter for the role it actually plays: range, destRow, destCol, rowCopies, colCopies, rowCount, colCount, and links.

I am only renaming. An alternative would be to reorder parameters or add a wrapper type for the destination, but that changes signatures that other code overrides and calls. It would also mean touching every caller for no change in behaviour. In C#, renaming an override's parameters keeps its signature intact. The order and types stay the same, so every positional call still binds to the same values. I will keep the argument order in each forwarding call exactly as it is. The base call, the ShiftCells and TranslateCells calls, and AdjustForMove must all receive the same values in the same positions. The overlap test in InsertAndCopyRange must compare the same bounds against the same range edges.

One risk is named arguments. If any caller calls these overrides with named arguments using the old names, it will stop compiling. Or, where names collide, it could bind differently. I need to search for named-argument uses of these methods. I also want the names to match the base declarations so analyzers do not warn that override parameter names differ from the base. The base names probably follow the same destRow, destCol, links pattern, but that still needs a check. Other collections in the project get the same treatment: RowCollection's fcs becomes linkInfo, and the cell's orow becomes sourceRow. This keeps most of the naming consistent across the range-editing path, though this class names its ObjectLinkInfo "links" where the others use "linkInfo".

There are no edge cases in behaviour because no expression changes. The only way to go wrong is a typo that swaps two arguments while renaming. For example, destRow and destCol could end up in the wrong slots in TranslateCells, or rowCopies and colCopies could be reversed in AdjustForMove. I will read each forwarding call carefully against the parameter list.

For tests, existing coverage of inserting, copying, deleting and moving ranges on sheets with conditional formats should pass unchanged. A useful pin would insert copies of a range that overlaps a conditional format, then check the resulting bounds. It would also delete a range and shift cells left and up, then check the format's cell ranges and formula references, so any accidental argument swap shows up.